The self-check process class has accumulated small quality problems. A public timeout constant is misspelled ("Plump" for "Pump"), and one check method is named "CheckBatterVoltage". Each step's display name is a hard-coded string literal repeated inline, so anything that needs to recognise a step by name has to copy text and hope it stays in sync. The pump shutdown wait uses a bare 30000. Please clean this up without changing behaviour: correct the names, take step names from one shared place, and give the shutdown wait a named timeout.

Right now each check method in this class, from CheckBatterVoltage and CheckHydrogenLevel through CheckGlowPlug1/2, TurnOnPump, CheckPpl, CheckLPH2 and the pump shutdown check, builds its ProcessStep with an inline literal such as "Battery Voltage", "Glow Plug 1" or "Pump Shutdown. Please block the probe.". The sample pump shutdown wait passes a public constant called MaxSamplePlumpShutDownTimeout (30000) to the predicate runner. The pump shutdown check passes a raw 30000 to LoopUntilTrue. Two lambdas read device data into a local named t. None of this is wrong at runtime, but it is fragile. A step name typed differently in another place drifts silently, and the magic number hides its intent.

I want the step names to come from the step-name holder for this self-check, SelfCheck21Steps. Since nothing else in the project is being edited, it probably already defines GlowPlug1, GlowPlug2, BatteryVoltage, HydrogenLevel, TurnOnPump, Ppl, Lph2 and PumpShutdown, but I still need to confirm every member exists. I also need to confirm each value matches the literal it replaces character for character. If anything, such as a UI, a report or a test, keys off step.Name, a changed string would be a behaviour change. The long "Pump Shutdown. Please block the probe." text matters most here, because it doubles as an instruction to the user.

For the pump shutdown timeout, I'll use MaxPumpShutDownTimeout instead of the literal 30000. That name needs to resolve, probably as a constant elsewhere in this class next to MaxStepTimeout, and its value needs a look. If it isn't 30000, the wait changes length, and that should not happen under a clean-up. I could have reused MaxSamplePumpShutDownTimeout, since it is also 30000. But the sample pump and the main pump are separate concerns, and tying them to one constant would couple two timeouts that may diverge.

Renaming MaxSamplePlumpShutDownTimeout is a change to a public member. The assignment says only this file changes, so I'm assuming nothing outside the class references the misspelled name. I should search the solution to be sure before committing to the rename. I can't add an obsolete alias, because that would keep the typo alive. CheckBatterVoltage is private, so its only caller is the stepActions.Add registration in the step list. That call gets updated in the same place, and the order of the checks stays the same. Renaming the lambda local t to data is purely cosmetic. The comparisons against bool.TrueString and bool.FalseString, and the ContainsKey guards, stay exactly as they are, so "true" in lower case still won't match and a missing key still counts as not on or not off.

Edge cases are mostly about not breaking behaviour. The sample pump shutdown predicate still uses decimal.Parse on SamplePressure with the same .2M threshold. The Status text each method sets is untouched. The only inputs that move are the step name values and the pump shutdown timeout, which is why verifying those two things matters.

For tests, I'd pin down that running the self-check produces steps whose names equal the SelfCheck21Steps values, in the same order as before. I'd also check that the predicate runner receives MaxPumpShutDownTimeout for the pump shutdown loop and MaxSamplePumpShutDownTimeout for the sample pump loop, which a fake predicate runner can capture. A compile-level check that nothing else references the old constant name completes it.